When a route is drawn to a position on the tiny map without an associated task, the game hits a null reference and the map page does not close as it should. Also, the "TaskToDrawLine" message is registered twice, so its handler runs twice per message. Navigation without a task should work, and each message should be handled once.

In the listener setup, "TaskToDrawLine" is subscribed to TaskToDrawLine twice in a row. That probably makes every dispatch run the handler twice: the route is drawn twice and "OnCloseMapPage" is sent twice. Dropping the duplicate AddListener call fixes this. I still need to check whether the matching RemoveListener in teardown is written once or twice, so that add and remove stay balanced.

The handler reads the position from args.arg2. When GoToDestination succeeds, it writes taskData.id into TinyMapManager's navigatingTaskId. Some callers probably send only a position and leave the task null, so that line throws before "OnCloseMapPage" is sent. I'll guard only the assignment with a null check, and leave navigation and the page close unconditional, because routing to a bare position is valid. Bailing out of the whole handler would be wrong, since then nothing gets drawn. With a null task, navigatingTaskId keeps its previous value. I should look at whether it needs clearing so a stale task isn't marked complete later. Tests should cover a message with a null task that still closes the map, and a single handler call per message.